When a tier barrier sits at rest in the menu, its lock icon is completely static, so it looks inert. The resting lock should gently breathe, pulsing its opacity, so it reads as alive and interactive. When the player has asked for reduced menu motion, that setting should still be respected.

StepTierBarrier is called by the menu every frame while it is open. Right now it returns early unless a tier opening is running, meaning _barrierBefore is set and BarrierTime is active. At rest nothing touches the barrier, so the LockGroup canvas group keeps alpha 1. The per-frame hook already exists, so the simplest fix is to use it for the idle state too. When _barrierBefore is null and _barrier exists, I set LockGroup.alpha from a pure function, TierBarrierAnimation.IdleAlpha, which takes Time.unscaledTime and whether Plugin.ReduceMenuMotion is on. Using unscaled time keeps the pulse running while the game is paused. Keeping the curve in the animation helper makes it testable on its own. I guard against a null _barrier, and I treat a missing config entry as motion allowed.

The opening path must be left alone. While an opening runs, _barrierBefore is non-null, so the idle write is skipped and ApplyTierBarrierFrame stays in control. The existing UI test checks the resting lock's alpha against exactly 1. That no longer holds, so it should accept a range, roughly 0.72 to 1, which matches the pulse bounds IdleAlpha is meant to produce.